The example setup writes out the vessel's part set twice: once as an array for the centre-of-mass and mass loop, and once as a list for the Vessel's parts. Adding or removing a part means editing both places, and if they drift apart the computed CoM no longer matches the vessel. One definition is wanted.

Right now the centre-of-mass loop walks an inline array of Pod, Tank and Engine, summing each rigidbody's worldCenterOfMass weighted by mass. A few lines later the Vessel initializer builds its own separate List<Part> of the same three parts. They agree today, but only because the two lists happen to be written the same way. If someone adds a part to one and forgets the other, CoMD is computed over a different set than the vessel actually carries.

I'll build the list once as a local before the loop. The loop iterates over it, and the Vessel gets that same instance as its parts. Keeping the array for the loop and copying it into a list would still leave two sources, so that's not the fix. Sharing the instance means anything that later changes vessel.parts also changes this local, but nothing in this setup touches it afterwards. A test should check that CoMD equals the mass-weighted average over exactly the vessel's parts.